The design side cannot yet build its set of load combinations from the tables ETABS exports. It needs every combination's definition, which is its load cases or nested combinations and their scale factors. It also needs to know which combinations actually size concrete frames, meaning the strength ones from the concrete frame design combination data, not the deflection or service ones. And it needs ETABS's pattern live load factor. Without these, members get designed against the wrong combinations or nothing at all, and the results will not match what ETABS checks.

The Combos class already holds All, Design, the seismic direction map, the rho values and a record of each combination's original items before rho scaling. Nothing in it fills these from the exported Tables, though. I want a static Read that takes the Tables and returns a populated Combos. The wall code also relies on this: it falls back to Cb.Design when the shear wall combination table is empty, so Design has to mean the frame strength combos.

"Load Combination Definitions" only puts Name and Type on the first row of each combination, so I fill those down with FilledRows("Name", "Type"). Each row's Load Name is either a load case or another combination, and its SF is the factor, defaulting to 1.0. A row with an empty load name only names the combination, so it creates the Combo but adds no item. For design membership I read the concrete frame design combination data. The column names seem to vary between exports, so I probe a few spellings with Has. I keep a row only when its type is "Strength", compared case-insensitively. I could trust the names alone, but deflection and service combos must not size members. I look names up case-insensitively and store the canonical name from All. If that table has no rows at all, every combination counts as a design combination, which is the sensible default for models that don't export it. One thing I'm unsure of: the wall code matches on StartsWith("Strength") while I use an exact match. That is worth a look if ETABS ever writes variants.

The pattern live factor comes from the ACI 318-14 preferences table, with 0.75 as ETABS's default when the table or column is missing. Tests should cover fill-down over multi-row combinations, nested combination references, the SF default, exclusion of non-strength rows, the all-combos fallback on an empty design table, and the 0.75 default.